Some messages never reach the user. When a network autoset is aborted, when a job configuration has a tool or recipe too many, or when pack-track calibration fails or cannot find its pattern, the message is raised and then dropped. These three views should route their messages to the central popup manager so the user sees them, the same way other registered clients already do.

The factory that builds windows and content views creates a NetworkAutosetWindow, a JobConfigurationModeView and a PackTrackModeView, but never registers their view models with the popup manager. Their view models probably implement IPopupManagerClient and raise messages through it. Nothing is subscribed to receive them, so the messages go nowhere. The fix is to call _mainWindowViewModel.SubscribePopupManagerClient on each new instance's DataContext right after it is constructed, in the branch that creates it. That matches how the main window view model already acts as the single owner of popup routing. The file also needs a using for Common.PopupManager.

I could have each view model locate the popup manager itself. That would couple them to a global, and it would duplicate the subscription logic that already lives in the main window view model. I use a direct cast rather than "as" so that a view model that does not implement the interface fails loudly instead of staying silent. That assumption still needs a check for all three view models. I also need to confirm that subscribing twice, or never unsubscribing when a window closes, does not leak or duplicate popups. A test should open each view, trigger its error path, and assert that the popup manager shows exactly one popup.